The workspace scene we assemble in code for the tests still differs from the real scene in three ways. A new case's scans open at the jaw selection of aligner mode, when they should open in model mode. The main camera keeps no left margin beside the canvas, so a read-only case never gets its wider margin. The category picker's buttons carry no label, so the category a copy offers can't be read. Each gap lets the tests pass against behaviour users never see, so the built scene should match what users actually get.

Right now the builder gives the camera rig a camera with only Camera, MouseZoomCamera and LeanPinchScaleOrtho. It leaves JawModelInitializer at its defaults apart from hiding the progress bar. It makes the category picker's button template with nothing to hold text. The result is that a fresh case lands in the separation idle stage of aligner mode, which is why the workspace tests needed an OpenInModelMode helper that clicks modelModeButton. The camera's pixel rect also starts at the screen's left edge whatever the licence state is.

For model mode, I set isMiniMVPMode to true on the workspace's JawModelInitializer. As I understand it, the real scene starts StateManager.activeStage at the model stage through its Inspector value, and this flag is probably what makes the initializer follow that stage and not jump into aligner mode. Once it is set, the helper that clicks the mode button can go. The load test can then check that the model idle stage is active and that the separation idle stage and its begin button are not.

For the margin, I add CameraViewportWithCalculatedMargin and CameraViewportWithMarginBasedOnLicense to the camera. That is better than setting a pixel rect by hand, because the margin has to follow the licence state at runtime, the way the real scene does. In the controls builder, the top bar gets the matching stretched modifier with 16 and 100, and the mode buttons get VisibilityBasedOnLicense. The read-only test can then check that there are no mode buttons and that both the camera's pixelRect.x and the top bar's offsetMin.x are 100. Before, it relied on an ad hoc badge added during scene load.

For the picker, the obvious choice is a child label under the template. But ShowPicker looks up the label while the picker is still hidden, and a hidden copy's children are not searched. So the TextMeshProUGUI has to sit on the template object itself. The cloud jobs test should then assert that exactly one button exists and that its clone reads "Active Cases", and click it by path. I should also check that nothing else in the scene expects the template to have no graphic of its own.